CapDeviceInformation2 no longer compiles: IDeviceInformation2.Location no longer returns the camera location enum that the ToOmpDetector and ToOmpCameraLocation helpers accept. The detector Id and camera Location must still map correctly from the reported value so camera capabilities keep working.

Right now Id and Location both call ToOmpDetector and ToOmpCameraLocation directly on IOMDeviceInformation.Location. Both are wrapped in CacheProperty. The interface now reports Location as a different type, probably a plain integer or another enum, so those extension calls no longer resolve. The mappings themselves are fine and are written against IomAcquisitionCameraRCW.enCameraLocation. The simplest fix is to cast the reported value back to that enum at both call sites and leave the helpers alone. I could add overloads for the new type instead, but that would duplicate the mapping tables and give two places to keep in sync.

The cast assumes the numeric values of the new type still line up with enCameraLocation. I need to confirm that where the interface is defined. An unknown value would pass through the cast silently, so whatever the helpers do with out-of-range input is what happens here. It is worth checking whether other users of Location elsewhere need the same cast.

A test should feed each known location value through a fake IDeviceInformation2. It should assert the resulting Id and Location, and also cover one unrecognised value.